Some screens need a label made of a title in one of the app's text fonts, followed by a single mark drawn from an icon font, such as a permission name with a check or cross after it. The existing tag helper only accepts an array of icons that all share one color and size after the text. It cannot take a single icon string styled on its own terms. The helper should be able to build this two-part tag with a separate color, size, style and icon font for the body. It should return null when there is no title and cope with an empty or missing body.

The current GetSpannableStringTag takes text plus a string array of icons. Each entry is appended after the text using one iconColor, iconSize, fontStyle and iconFont, which defaults to IonIcons. That fits a row of icons, but a title followed by one mark is awkward with it. Callers have to wrap the mark in an array, and nothing says the second part is a single body string. I want an overload that takes title, body, the title's FontTypeEnum, size and color, plus the body's color, size, TypefaceStyle and icon font file name. The array version stays as it is.

The new overload returns null when title is null, which matches the array version's contract. A null body becomes an empty string. I build a SpannableString of title, a space, then body. For the title range I apply ForegroundColorSpan, a CustomTypefaceSpan from getFontFile(fontType), an AbsoluteSizeSpan in dip, and CenterVerticalSpan. The body range starts at title.Length + 1 and runs to the end. It gets the body color, a typeface built by Typeface.Create from "fonts/" plus bodyIconFont with the requested style, its own size, and the same vertical centering. I guard each range on length so an empty title or body never gets a zero-length span. The separating space is left unstyled. The result is wrapped in a SpannableStringBuilder for consistency with the existing method.

The new overload's signature differs from the array one by the type of its second parameter, so overload resolution should be unambiguous. Still, passing a null literal as the second argument would probably be ambiguous and is worth checking at call sites. A test should pin down four things. A null title gives null. Title-only input yields "title " with spans only over the title. The body spans start one character after the title. The body's color and size differ from the title's.